The fire-manual upgrade panel has misleading and misspelled names. Its upgrade-button handler is still called as if it upgraded grass. The method that refreshes the button state is spelled "Bnt" instead of "Btn". The shared game-data call that records a watched ad is misspelled "Cont". A local holding the ground level is also misspelled. The same slips appear in the sibling upgrade panels and elsewhere in the game code.

These names make the panels hard to read and search, and they invite mistakes when the near-identical panels are edited. I want correct, descriptive names everywhere, with no change in gameplay behaviour.

The fire-manual panel wires its upgrade button in Start with AddListener to a method named OnGrassAddLv. That method has nothing to do with grass. It checks the max level, takes coins and raises fireManualData.FireManLv only when affordable, then refreshes the UI. The name was probably carried over from the grass-value panel these classes resemble. The refresh helper ChangeBntUI is called from Start's setup path, the periodic check, the upgrade handler, the ad-reward callback and the unlock event handler. OnIsGround keeps the ground level in curGrounglv. The ad-reward path calls GameData's AddWatchCont.

The fix is a plain rename with no change in behaviour. The handler becomes named after what it upgrades, to match the panel's data. I could pull the three near-duplicate panels (fire manual, fire automatic, grass value) into a shared base class, since they share ChangeBtnUI, OnIsGround and the ad flow almost line for line. But that would change structure and risk behaviour in a task that is only about names. The panels also differ in small ways: the grass panel's ad offer depends on the auto-mower being unlocked. So I keep each file's logic as it is and rename consistently across them. The automatic panel's handler gets its own matching name.

The button listener is registered in code rather than through a serialized inspector binding. So renaming the handler probably does not break any scene or prefab reference. I should still search the project for the old method names as strings, for example through SendMessage or Invoke, to be sure. The handler, refresh helper and local are private or local, so no outside callers exist. AddWatchCont is different: it lives on GameData. It has to be renamed there, and every call site has to be updated in the same change, or the build breaks. At least the fire-manual, fire-automatic and grass-value panels call it. While I'm in these files, I'll fix the similar typos in the game controller too (the Skill002 ray field, the eighty-percent check, the shader local, the GetBaseCoin locals). In GetBaseCoin the redundant long casts need a check that removing them doesn't change which BigInteger constructor is chosen.

The things that must not change are the fire-manual upgrade order: max-level check, cost check, level add, then UpdateUI, ChangeBtnUI and OnIsGround. The ad-reward path must still add a level and record the watch. The unlock event must still hide the lock image and refresh the button.

A test, or at least a manual play check, should pin these down:
- Pressing upgrade with enough coins deducts the cost and raises FireManLv by one.
- Pressing it while short of coins leaves the level unchanged.
- A completed reward ad raises the level and increments the watch count exactly once.
- The ground tip appears only while the current ground level is below the row's ground requirement.